The Bloomfolk spread-shot code is hard to read because each bullet velocity is wrapped in explicit Vector2/Vector3 casts that add nothing. As part of a wider tidy-up of enemy scripts, it should read cleanly while every bullet keeps its current speed and direction.

Right now each bullet in the fan gets a velocity built from `Vector2.left * 20f` or `Vector2.right * 20f`. That vector is cast to Vector3, rotated with `Quaternion.AngleAxis` by `15f * -i` or `15f * i` around `Vector3.forward`, then cast back to Vector2 before it goes to `SetVelocity`. Both casts are redundant. Quaternion only multiplies a Vector3, and Unity converts a Vector2 to a Vector3 implicitly with z set to zero. `SetVelocity` probably takes a Vector2, and the Vector3 result converts to Vector2 implicitly. So I can drop both casts and keep only the parentheses that group the scale before the rotation.

Behaviour has to stay identical. Rotating about the forward axis keeps z at zero, so dropping z on the way back loses nothing. The sign convention stays as it is: negative angles when `right` is set and positive otherwise. I'll confirm the parameter type of `SetVelocity` so the implicit conversion actually applies. Nothing else in this method needs to change. A test should fire the pattern both ways and check that each bullet's velocity has magnitude 20 and points 15 degrees per index further round, matching the current values.